Several test classes each repeat the same per-test setup: a fresh test database loaded with one day of sales, the fixed date, the result fields and the disposal. Keeping these copies in step is error-prone. The setup should live in one place, and each test should still get its own database.

Today SummaryRuleTests, SettingsTests and ReportJobTests each implement IDisposable. Each one holds a private TestDatabase, the day 14 December 2026, `lines` and `resultText`. Each calls InsertDayOfSales in its constructor and disposes the database in Dispose. The copies already differ: ReportJobTests starts `resultText` as "left by the caller", while the other two leave it unset. I'll move all of this into one abstract base class beside TestDatabase. It will have protected fields and a protected constructor, and each test class will inherit from it. xUnit builds a new instance for each test, so a constructor and Dispose in the base still give every test its own database.

An abstract base fits better than a shared class fixture, because a fixture would let tests share one database and leak state between them. The fields must become Protected so the existing test bodies compile unchanged. One edge case: SummaryRuleTests and SettingsTests will now start `resultText` with the caller's placeholder instead of Nothing. I still need to check that no test in those classes relies on the old starting value.